The hand-written BuildRenderTree overrides in the address input components spell out the full namespace Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in their signatures. This is noisy and inconsistent with the rest of the code. It should read as a plain RenderTreeBuilder, with no change in behavior.

AdresseInputContainer overrides BuildRenderTree and types its parameter with the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The file only imports System and Microsoft.AspNetCore.Components, so the long name is needed today. ABaseAdresseInput, which builds the FluentAutocomplete, has the same signature, so I'm cleaning up both the same way. I'll add a using for Microsoft.AspNetCore.Components.Rendering to each file and shorten the parameter type to RenderTreeBuilder. The alternative would be a type alias, but a normal namespace import is simpler and matches how the other usings are written.

The method body, the parameter name __builder and the sequence numbers stay exactly as they are, so the rendered output does not change. The one risk is a name clash. ABaseAdresseInput also imports Microsoft.FluentUI.AspNetCore.Components, and I should check that nothing there, or in the other imported namespaces, also defines a RenderTreeBuilder. A clean build is the real check. Any existing render tests just need to keep passing unchanged.